The Fdi.Ui project has moved from under device-comm/fdi-ui to directly under the services source folder. The test that checks embedded resource names against EddWindowBase.xaml.cs still reads the old path, so it fails when it tries to open the file. The test should follow the new location so it keeps guarding the resource keys.

The test EveryResourceEddWindowBaseAsksForIsEmbeddedWithTheKeysOfEnglish finds its own directory through ThisFile() and combines that with a relative path to EddWindowBase.xaml.cs. It reads that source file and collects every distinct "Fdi.Ui.Resources.Resources-XX" string with a regex. It then checks those names against the assembly that holds UiEngine. The relative path still contains device-comm/fdi-ui/Fdi.Ui. With the project now at 005_Services/src/Fdi.Ui, File.ReadAllText throws before any check on resources runs.

The fix is to point the path at the new folder and keep the rest of the test as it is. I could look the file up by searching the tree or by reading it from an embedded resource instead. That would hide the fact that the test depends on the source layout, and a plain path is easier to read. The "../../" prefix probably still fits, because only the part under src moved, but I should confirm it against where the test project now sits. Other hard-coded paths to the old folder, such as project references, build scripts or solution entries, probably need the same update and still need a look.